Renaming a BarcodeTool through a parameter change updates its name, but its result listeners are never told, unlike the other tools. Displays keyed to results stay stale after a rename. A barcode rename should notify result listeners the way other tools do.

In BarcodeTool's ParamChanged, the ToolName case saves the old name in prec0. It then writes the new value straight into the _toolName field and raises a NameChanged ToolEvent carrying prec0. Writing the field skips whatever the ToolName setter does, which probably includes raising ResultChanged. The other tool assigns through the property, and its comment says outright that BarcodeTool differs here. I will route BarcodeTool through the ToolName property too and delete that comment, since it would no longer be true. I could raise ResultChanged by hand in the case instead, but that would copy the setter's logic and could drift from it. The old name is still captured before the assignment, so NameChanged keeps reporting the previous name.

The test should rename the tool to "CODE1" through ParamChanged. It should check that ToolName changed and that the ToolEvent value is the default name "BarcodeTool". It should also check that ResultChanged fired exactly once, which catches a missing notification and a double one. While I am in these tests, I will also pin the start of GetInfo's output in the ROI test.